Legion handlers have no single place to ask whether a member may do a thing, such as kicking someone out, appointing a vice master, renaming or posting a notice. Posts should grant rights by rank. A member should only act on members of a lower post. Outsiders and ordinary members should get nothing. Without this, each handler guesses on its own.

The legion class can already look up a member's post through GetPost. It cannot answer the question handlers actually need, which is "may this member do X, maybe to someone of post Y". I'm adding a Privilege enum and IsPermit on the legion. IsPermit takes either a Role or a guid string, so callers holding either can use it without converting. It first checks the target: when targetPost is non-zero, the caller's post must be strictly greater than the target's, so equal posts fail. Then it decides by post. The master may do everything. The vice master may do everything except Rename, SetIcon and AppointVice. Everyone else, including non-members, is refused. Both the enum numbers and the vice master's set are guesses and should be flagged as such.

Putting this in one place beats scattering post comparisons through handlers. The test pins down six cases. The master may appoint a vice master. A vice master may kick out a normal member but not another vice master. A vice master may not rename. A normal member gets no Join right. An unknown guid gets no Notice right. That last case assumes GetPost returns something below ViceMaster for outsiders, which is worth checking.